When the item edit dialog is open on its BOM tab, its tab control's selection set and selection provider come from the explorer main window's preview, not from the dialog itself. If that preview is not an item preview, for example when a folder is shown, reading them throws. The dialog should report its own visible tab's selection.

The SelectionSet getter on ItemPreviewTabControl takes ExplorerApp.Application.ExplorerForm.PreviewControl.Control, casts it with `as` to ItemPreviewTabControl, and reads VisibleControl from that. The SelectionProvider getter does the same. So the dialog's instance answers with the main window's preview tab. When the main form's preview is something else, such as a folder view, the `as` cast yields null and the member access throws. This class is also hosted in the edit dialog, where the explorer form's preview is simply the wrong source. The fix is to read this.VisibleControl in both getters. The existing null handling for a VisibleControl that is not an IExplorerControl stays as it is. I also want to search for other members that reach into the explorer form's preview, because they probably have the same bug.

The test shows a folder group, waits until the ViewControl is a FolderViewControl, and opens a new item dialog. It then selects the m_BomPage tab and asserts that the tab control's SelectionSet is the same reference as BomControl.SelectionSet. Before the assert it saves and closes the dialog, so a failing assert does not leave the dialog open.